When the BX and BW modules are copied from the scanner parameters into the repair unit's CBUS configuration, a scanner that lacks one of these modules causes the repair unit's matching slot to be overwritten with null. The repair unit then loses a module it already had. In that case the repair unit's existing module should stay as it is.

Right now GetModule(scPar, "BX") returns null when the scanner has no BX module. The loop over ruPar.HardwareConfiguration.CBUS_Configuration still runs anyway. When it finds the first slot whose MODULE_ID string starts with "BX", it writes m into that slot. A missing scanner module therefore blanks the repair unit's configured module, and anything that later reads that slot will probably fail or drop the module. The BW block after it does the same thing with m and index j.

The smallest fix is to add m != null to each for-loop condition. When there is nothing to copy, the loop never runs and the slot keeps its current module. I'm putting it in the condition instead of wrapping the loop in an if, so the structure stays as it is. i and j are declared outside their loops, so I need to check whether any later code depends on their final values. With m null they now stay at 0 rather than reaching the array length or a match index. I'll also update the comment that still says null gets written.

Tests should cover these cases:
- Scanner without BX: the repair unit keeps its BX entry unchanged.
- Scanner with BX: only the first matching slot is replaced.
- The same two cases for BW.